The Outlook add-in always hides its explorer toolbar at startup and ignores the visibility the user saved. It also rejects server addresses that contain capital letters or hyphens, such as "SMS-Gateway.local". The toolbar should start as the user left it, and those hostnames should be accepted.

Right now AddinModule_AddinStartupComplete sets adxOlExplorerCommandBar1.Visible to false after OptionsManager.load. The saved visibility only returns on a folder switch, so every session opens with the toolbar hidden. I'll assign OptionsManager.getBarVisibility() there instead and fix the doc comment to match. The server URL check uses "^[0-9\\.a-z]+$", which refuses uppercase letters and hyphens. Both are normal in hostnames, so I'll add A-Z and '-' to the character class and keep the pattern anchored.

For the tests, the load test now has to seed bar_visible as false in the registry, and its name should say the saved visibility is used rather than that the toolbar is hidden. The options round-trip test should save "SMS-Gateway.local" and read it back, so it covers both uppercase and a hyphen. In the toolbar test, with no saved value the toolbar should start visible. That test no longer needs to check the box before unchecking it. Separately, I'm disposing the modal dialogs after ShowDialog and wrapping the WebClient in a using block.